The command that adds notes to a clip no longer matches the session's note API. The session now takes a dedicated note type and returns the ids of every note it creates, not a bare first id. The command must keep its JSON contract: the same notes array shape, the optional replace flag, and the result { added, firstNoteId }. Otherwise agents and scripts that call it break.

Today the handler turns each entry of the notes array into a seven-field tuple. The first three fields are required, read as int, double and double. A nullable int fourth field falls back to null when it is missing. A fifth double defaults to 1.0. Two trailing zeros pad out the tuple. The handler passes this tuple array to s.AddNotes and gets one ulong back as the first id. The session now expects AlsaFen.Core.Music.TextNote values and returns a list of ids. I will build a TextNote for each entry, reading the same positions in the same way. Because the note type takes a plain value, the missing fourth field can no longer be null, so I default it to 100. That is probably the velocity, and I should check it matches what the session used to assume for null. I am not keeping a tuple-to-note adapter, since the tuple's trailing padding fields only existed for the old signature.

For the result, I take the first element of the returned list as first, cast to ulong, and use 0 when the list is empty. That feeds the existing rule that a first id of 0 is reported as null. "added" stays the number of notes submitted, not the list's count, as the comment says. Tests should cover four things. Omitting the optional fields should give 100 and 1.0. An empty notes array should give firstNoteId null. firstNoteId should equal the first created note's id. A non-array notes value should still throw "notes must be an array."